Several list views in the Views namespace name their main data grid dg_slus, even though none of them shows SLUs. The settlements page, the app users page, the offline files page, the machines page and probably others all use that name. Anyone reading or changing one of these pages cannot tell from the name what the grid holds. The search-and-replace pasting that spreads the name also invites mistakes. Each page's grid should be named for what it lists, starting with the settlements page. Its behaviour must stay exactly the same.

On the settlements page, the grid field dg_slus does all the work. Page_Loaded sets its StaticColumns, gives it the configuration "1,1,1,1,1,1,1", turns on ShowCount and hooks MainDataGrid_MouseDoubleClick to its inner DataGrid. It then calls RunSearch and applies AppController.ShowFilters. When the worker completes, it rebuilds the grid and, for function 0, wraps each settlement in a Cradle and sets the list as the source. The double-click, download, export ("Settlements"), print and filter handlers all read dg_slus or call into it. Nothing is broken at runtime. The name just tells a reader nothing about this page.

The name probably came over from a page that really did list SLUs, and every later page kept it. I'll rename the field to dg_settlements and leave logic, call order, configuration strings and the export and print titles untouched. I could add a comment or a page-level alias instead, but either way the misleading identifier stays the one everything refers to, so a plain rename is clearer. The other pages get the same treatment under names of their own: dg_app_users, dg_files and dg_machines. Each rename only touches that page's own grid references.

In C# the field itself is almost certainly declared by x:Name in the page's XAML. The XAML attribute has to change together with the code-behind, or the generated partial class won't have dg_settlements and the build fails. I'll also search the project for dg_slus in any bindings, styles or element-name references (for example ElementName=dg_slus) that the compiler wouldn't catch. Those still need a look. The settlements code-behind uses the bare field name with no this. prefix, so a mechanical replace inside this file is enough. The app users page uses this.dg_slus, and that form has to be caught as well.

There is one edge to watch. If another class reaches into a page's grid by its name through a public field, a FindName call or reflection, the rename breaks it silently at runtime instead of at compile time. A project-wide text search for the old name, string literals included, covers that. I also need to make sure no page ends up sharing a new name with something it already declares.

No unit test is really meaningful for a rename. The check is that the project builds, and that on each renamed page the grid still loads with filters reflecting AppController.ShowFilters. Double-click must still open the selected item, and export, print and filter must behave as they did before. For settlements, a double-click or download on a row with downloaded_data should still take the same path.